Compiling an EBOM sheet fails in a couple of ways. If a sub-part in the parent item list has no "ID" entry, building the filter throws. The generated VB code for the suffix-combine function also doesn't compile: both Split results are declared as locals with the same name, and the Split call puts its char-array argument inside a string literal. The filter should skip parts without an ID, and the generated combine code should be valid VB.

The grouping loop calls TryGetValue("ID") on each sub-part before adding a key to pitemFilter, so the key itself is handled. The value, though, is built with a Where over tcis[0].PartInfos that reads p.Data["ID"] directly. That indexer throws as soon as any part in the list lacks an ID, even when the current part has one. I'll add a ContainsKey("ID") check before the comparison inside that predicate. That way parts without an ID are simply left out of every group and don't abort the whole build. I'm choosing this over a TryGetValue inside the lambda because the rest of the expression stays the same.

In the combine function, GetVBTempVariable is called with "strTemp1" twice. The generated function therefore declares two String() locals with the same name, which VB rejects. The second call should use "strTemp2"; the C# variable is already called strTemp2. The InitialValue strings also have a quoting problem. They emit .Split("new Char() { "," }"), which puts the constructor text inside a string literal. They should emit .Split(new Char() { "," }) so the char array is actually passed. The explanatory comment above should match the corrected form. The rest of that function, including the VBFor loop that presumably indexes both arrays, probably needs a look to confirm it references the second array by its new name.

A test should pin down three things. A part list that mixes entries with and without "ID" still groups correctly without throwing. The generated combine code contains two distinct locals, strTemp1 and strTemp2. It also contains Split(new Char() { "," }) with no quote before "new".